Opening the user guide or info PDF a second time from the main window breaks its close button. Closing the help should return once to the interface that was showing before, such as the document register. Right now, each reopening leaves the user somewhere else.

When the Help or Info interface is selected, the controller creates PDFViewer lazily through ViewManager.PDFViewer(DocumentViewType.Help) and then reuses it. The problem is that it attaches an OnCloseRequest handler calling View.GotoPreviousInterface() every time it passes through, and it does this on the reused viewer too. After two openings, one close request runs GotoPreviousInterface twice. That steps back past the register to whatever was there before it. Because the file name is only reassigned when it changes, reopening otherwise does nothing new, so the duplicate handler is the only thing that goes wrong.

I'll subscribe inside the branch that creates the viewer, guarded against a null result, so the handler is attached exactly once for the lifetime of the viewer. Unsubscribing before resubscribing would also work, but a lambda can't be removed without storing it, so subscribing at creation is cleaner. The test should open the register, then choose the help menu item twice, enable and click the viewer's closeBtn, and check that the register's parent is visible again.